Several private bridge runners in `BridgeExtensions` share the name "RunSingleRenumberer" (or a close variant), and their parameters carry misleading names such as `tgtElemBridges` and `hasElementLinkBridgeFilters`. The names say nothing about what each runner does, so code and reflection-based tests are hard to read. Each runner should get a name that reflects its bridge type, and its parameters should say what they hold, with no change in behaviour.

Today `RunParameterBridgeUpdate` builds a `List<LinkTransformContext>` called `tgtElemBridges` and passes it, along with `hasElementLinkBridgeFilters`, to the extension method `RunSingleRenumberer`. That method hands both to `RoomLinkExtensions.SplitElementsByRoom`. The list holds link sources, not bridges. The flag is true when any link row's `SelectedLink.IdInt` equals `App.HostLinkId`, so it really means "there is a host link row". The container runner seems to share the same method name, and the bounding runner is called `RunBoundingSingleRenumberer`. None of this says which kind of bridge each one drives. I'm renaming them to `RunRoomDataBridge`, `RunContainerBridge` and `RunExpandingBridge`, and renaming the parameters and locals to `linkSources` and `hasHostLinkRow`. Related view-model locals such as `bp_phases`, `bp01` and `bp02` get descriptive names too.

This is a pure rename, so the method bodies and the `SplitElementsByRoom` call order stay the same. The risk is the tests. They call these private methods by string through `Harness.CallPrivate`, and the compiler won't catch a stale name there. Every test string has to change to match, including the cancellation test, which expects empty results after `Cancel()`. Once updated, the existing assertions should still pass and confirm that behaviour is unchanged. Other call sites of the old names in files I haven't opened still need a search.